The TDAmeritrade vendor's REST calls live under more than one client name: ApiClient in the connection and schedule code, global::RestApi in the symbol-info code. The methods on these clients also don't agree on naming. This split makes the code hard to follow. It is also easy to break, since a type named RestApi collides with the TDAmeritradeVendor.RestApi model namespace. All callers should go through one consistently named REST client.

In this file, the connect path gets the user principal through ApiClient.GetUserPrincipal. The session-schedule loop calls ApiClient.GetMarketHours for each of seven days centred on today. A null result skips that day. Elsewhere, the symbol-info code calls global::RestApi.GetOptionChain and global::RestApi.SymbolLookup. The name RestApi is ambiguous with the model namespace TDAmeritradeVendor.RestApi, which is why those calls need the global:: prefix. The fix is to settle on a single client, AmeritradeRestClient, and point every caller at it. I will not keep aliases, because aliases would leave two spellings in use. SymbolLookup becomes SearchInstruments. Inside the client, the model types get global:: qualification so they still resolve to TDAmeritradeVendor.RestApi. baseUri changes from a static readonly Uri to an internal string.

In this file, only the two call sites change. The arguments, the cancellation handling and the null skip stay as they are. I still need to check every other use of ApiClient and global::RestApi across the project, and whatever depends on baseUri being a Uri. The option-chain lookup now flattens the expiration map through .Values, so its dictionary shape should be checked too. Tests should pin down that a null market-hours day is still skipped and that connect still fills _userPrincipal.